The method-handle lookups for TimelineEventHandle pass metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. Metadata tokens are unsigned identifiers, and the token lookup is meant to be typed that way. The same mismatch appears in the other binding classes too, such as RenderingCameraCreator, CustomDecalExclusionMaskRenderer and SplittableSkinned. I want every token literal written as an unsigned value so the lookup's type is clear and consistent. The numbers must stay exactly the same, because each must still match the loaded Assembly-CSharp.dll, and every method must still resolve as it does today.

Right now the static initializer of TimelineEventHandle resolves the field handle for "Value" by name. It then resolves nine method handles by metadata token, 100688696 through 100688704, covering the two op_Implicit conversions, ToString, GetHashCode, both Equals overloads, op_Equality, op_Inequality and CompareTo. Each token is written as an unsuffixed decimal literal, so C# types it as int. The comment above the block already says these numbers have to match the loaded assembly, and nothing about that requirement changes.

The problem is only about the literal's type. A metadata token is an unsigned 32-bit value: the table index sits in the high byte and the row in the low bits. Each of these constants fits in a signed int, so today it probably compiles through an implicit constant conversion, or by way of whichever overload happens to accept int. I want the argument's type to match the unsigned token the lookup expects, so the call does not depend on that conversion or on overload resolution. I haven't rechecked the exact signature of GetIl2CppMethodByToken yet, and I should confirm it takes a uint before relying on this.

I will add the u suffix to each literal and leave the numbers alone. One alternative is a (uint) cast at every call. That is noisier and hides the intent less well than a suffix. Another is to reshape the lookup helper so it accepts int. That would push a signed type onto something that is unsigned by nature, and it would affect every caller. A shared constant table is a third option, but it only adds indirection and changes nothing at runtime.

The most important detail is that every digit stays exactly as it is. A single changed digit would bind a handle to a different method, or to none, and the failure would only appear when that member is called. This applies to the whole run, 100688696 through 100688704, in their existing order against their existing fields. The field lookup by the name "Value" does not use a token and stays as it is. Because all of these values are below int.MaxValue, the suffix does not change any value. It only gives the literal an unsigned type.

The same edit has to be made across the other binding classes that resolve methods by token. That includes RenderingCameraCreator, CustomDecalExclusionMaskRenderer, SplittableSkinned, and the nested __c__DisplayClass5_0 inside SplittableSkinned, where one call is split across two lines and is easy to miss. There are probably more binding files with the same pattern. I should search for every GetIl2CppMethodByToken call that still passes an unsuffixed literal, so that no file is left inconsistent.

A test should check that, once the type initializer has run, each NativeMethodInfoPtr field on TimelineEventHandle is non-zero and points to the method it is named for. Comparing method names through the IL2CPP API would do. It should also check that the token values used are identical to the ones used before this edit, for example against a recorded list. A simpler source-level check could assert that no GetIl2CppMethodByToken call in the bindings passes a signed literal, which would catch regressions when new classes are added.